Several game tests repeat the same steps by hand. One spawns a power-up pickup three units ahead of the runner on the current track segment. The other captures what the game writes to standard error while a few host steps run. The copies are word-for-word the same across test files, so a fix to either routine has to be made in every copy, and the tests are harder to read than their intent. The tests should state what they do in one line each and keep their current behaviour.

Right now each test that needs a power-up builds it by hand. It calls Pickup.Create with the prefab name, then ResetFromPool, then parents the pickup to Track.currentSegmentData.rootObject, then places it at the player's position plus three units forward. The tests for level 5's magnet star and the candy power-up bar do this, and so do the magnet and shoes tests in another file. The error-capture tests do something similar. Each swaps Console.Error for a StringWriter, runs its steps in a try block, restores the writer in finally, and then checks the captured text.

I'll move both routines into the shared test base class, beside StartRun and WaitForState. One helper lays a pickup ahead of the runner from a prefab name and returns it, so the magnet test can still inspect the pickup. The other takes the steps as an Action and returns the captured error text. A disposable scope object was an option, but the delegate keeps the try/finally restore in one place and makes the call site a single expression. The restore has to stay in finally so an exception from a step cannot leave standard error redirected for later tests. The base class uses UnityEngine.Vector3 fully qualified, probably to avoid ambiguity with other usings there.

After the refactor, this file no longer needs the System and System.IO usings, and the other test file drops System.IO. The existing assertions are unchanged: no "Exception" in the intro-swipe log, no "NullReferenceException" on the menu path, and the power-up states and UI checks. They are what show that behaviour stayed the same.